Cripple studs that rise from a point on an opening's header frame currently have no way to learn where they start on that frame. The start point is never recorded on the beam as its start join. We need that start point found and kept on the beam, with no result when the opening has no header frame or the frame does not lie across the cripple. This lets cripples on headers, including stepped headers, connect to the frame correctly.

Today this class places top cripple studs: it sets each beam's centre and common parameters from the frame's create-beam data and registers it with the overlay manager under StudType.TopCrippleStud. Nothing here works out where a cripple meets the header frame below or above its attach point, so the beam's JoinstoOnStart is never filled from the header. I want one static helper that asks the opening's HeaderFrame for its intersection from the stud attach point, using GetIntersection with the opening, frame vector, document and total frame. The helper stores a non-null result on the FramingBeam as its start join and returns it as a PointAndElement, so callers can also use the point directly.

Several cases have to give null rather than throw: a null FrameOpening, an opening without a HeaderFrame, and GetIntersection finding nothing. A null FramingBeam still returns the point but assigns nothing. The header and openingUid parameters go unused for now; they probably keep the signature in line with the callers in the stepped-header and lengthened cripple-zone work. Callers still need a look to confirm they invoke this helper. Tests should check each of the null paths, and check that a found intersection is both returned and set as JoinstoOnStart.